Printing from the Versorgungswerk-Rente calculator builds a fresh print object each time, so the print options a user picks are never saved and come back as defaults. The calculator should keep its print settings across prints and sessions, the same way the other calculators do.

Today the XmlData options setup registers an XmlCommonPO for each persisted print object, such as FINANZIERUNGSRECHNER, VOLLMACHTEN and PRODUKTUEBERSICHT. Each one has a typed getter built on GetPrintObject<T>, for example GetKapitalverrentungPO. versorgungswerk_rente_print_object has neither. The calculator's DruckerAction therefore does `new versorgungswerk_rente_print_object()`, and whatever the user sets in PrintOptions_NEU is thrown away. I'll follow the existing pattern: register it under the key "VERSORGUNGSWERK_RENTE" and add GetVersorgungswerkRentePO. A separate storage path would break the convention the other print objects share.

The calculator then asks XmlDataWPF.Instance.XmlData for the print object. The print test should get it through `new XmlData().GetVersorgungswerkRentePO()` rather than constructing it directly. Older option files have no entry for this key, so I still need to check how GetPrintObject behaves then; it probably falls back to a new default object. The test should confirm that the object obtained this way still prints the Nettoaufwand and the Fazit.